When the grammar database is missing tables, the transformation view and the automatic exercise series crash instead of degrading gracefully. If the transformation table is gone, the view should still show the chain with a "[null]" marker for each step. If the chain table is gone too, it should report that no transformation chains exist for that word and case.

Today each query helper in the data layer catches a failed query and writes "query execution error" into Form.ActiveForm.Text. That throws a NullReferenceException when no form is active. After a failed query, d stays null. The lookup helpers then call d.First() without a guard, and the chain helper iterates d in a foreach, so a dropped table turns into a crash. The null checks also compare row values against null rather than DBNull.Value, so a database NULL would come back as an empty string instead of "[null]". I guard Form.ActiveForm in every helper, and d in every helper that reads it. The chain helper returns an empty list and the random-pick helper returns 0. The field comparisons move to DBNull.Value. A broader try/catch in the forms would hide real errors.

The tests pin down the behaviour. In the transformation view with miasto and sgL, dropping ttransf still lists "T7 T6 T3", with "[null]" against each. Dropping tnounchain as well leaves the word "mieście" followed by the Ukrainian no-chains message. A matching test should cover the automatic series without tnoun.